Saving a data file fails when the program runs somewhere other than Windows. The file name is cut from the chosen path by looking for a backslash, which other platforms do not use. Saving should work wherever the program runs, and the name-length and folder checks should still apply.

Today the save handler builds fname by walking back one character at a time from the end of SaveFileDialog1.FileName, stopping at a literal "\". On a platform whose paths use "/", that stop never comes. The loop keeps prepending characters toward the start of the path instead of ending at the file name, so whatever later uses fname works on the wrong text. I compare against System.IO.Path.DirectorySeparatorChar instead. That keeps the loop and everything after it as they are, and on Windows it is still the backslash, so behaviour there does not change. Path.GetFileName would be cleaner, but I want the smallest fix and keep the existing loop.

Tests should save to a temporary folder and check three things. The file holds what the palette maker wrote, and nothing is left in the program's folder. A name of nine characters is refused with the "Filename too long" message. Saving into the program's own folder is refused. The dialog helper also has to post its click rather than click directly, so that a dialog opened by that click gets answered too.